In ComplexTests, two tests fit the same medium shield to a station by copying the same three-line block. One is the build-cost test and the other is the plan-export test. Both build a "shieldgenerator" node with the shield_arg_m_standard_01_mk1_macro macro and apply it to the "shield.medium.standard" slot. I want the fitting written once so the tests cannot drift apart. Test behaviour and assertions must stay exactly as they are.

Right now two tests in ComplexTests build the shield by hand. Each creates an xml_node named "shieldgenerator", sets its "macro" to shield_arg_m_standard_01_mk1_macro, and calls module_Station.SetStationLoadoutItem with the slot "shield.medium.standard". One is the build-cost test that checks the metal module plus medium shield totals. The other prepares a station for the plan export. The second copy carries a comment saying this is the medium shield as the Properties tab's station row applies it. The first copy has no such comment, which shows how the copies are already drifting.

I'll add a private shared helper next to the other helpers near NewComplex. It takes the station node and does those three steps. The comment moves onto it as a summary doc comment, so the meaning is recorded once. A helper fits better than a shared field or a fixture setup. The shield node is created fresh for each station. The build-cost test uses a station with only a metal module, while the export test uses a station that has been renamed and given a note. That state differs, so a common setup would not suit both.

The order of operations stays the same. In the build-cost test the shield is fitted before GetStationBuildcost is called. In the export test it is fitted after name and note are set and before GetConstructionPlan. No assertions change, so the expected values (130 energycells and 60 refinedmetals) still pin down that the same ware lands in the same slot. Other files probably don't need to change.